Deleting a snapshot goes ahead whenever the confirmation dialog returns anything other than an explicit No, for example when it is closed some other way. Also, reverting note text to its stored value leaves Apply and Cancel enabled. Deletion should need a clear Yes, and the buttons should reflect real changes.

The delete confirmation compares the ErrorDialog.Show result with ErrorDialog.ErrorDialogResult.No and returns only on that value. Any other result, such as the dialog being dismissed or some result other than Yes or No, falls through to the delete. I am flipping the test so that anything other than ErrorDialogResult.Yes returns early, which means only an explicit Yes deletes. I am also updating the comment to match. I still need to check which results ErrorDialog can actually return for YesNo.

In the note-editing path, isChangeInputField is set to true and SnapshotNote is updated only when `changed` is true. Once the user types the text back to the stored note, the flag stays true, so Apply and Cancel stay enabled. I am adding an else branch that clears isChangeInputField and still assigns SnapshotNote, so the property keeps tracking the text. Tests should cover three cases: a non-Yes dialog result does not delete, editing the note enables the buttons, and restoring the original text disables them.